Two pieces of editor setup code author combat events: the Jiong events and the lucky bag events. Each builds the StaticDataCombatEvent asset and its "CombatEvent_" logic prefab with start and end events, and the lucky bag builder does it as a near-verbatim copy of the Jiong code. Any fix to how these assets or prefabs are put together must be made twice, and the two copies can quietly drift apart. The building of a combat event and its logic prefab should live in one place that both builders use. The generated assets and prefabs should come out the same as today.

Today JiongEvent resolves the key from StaticDataPkCombatEvent and loads the asset. It fills in Id, EventKey, EventType Jiong and Enable. It picks Good for "Neutral" keys and Bad otherwise. It takes the stem by trimming trailing 1, 2 or 3 and uses that stem as the sole mutex key. It derives a hate level from the last digit, but only for "Bad" keys that had a digit trimmed. That level gives a single LifeTimeInfo, which is pinned to that level or spans 1 to 3 when there is no level. It then creates the blank logic prefab with an RlEventCombatEvent. The lucky bag builder repeats all of this with different values: type LuckyBag, color Good, no mutex keys and one default LifeTimeInfo. It then assigns RuntimeLogic itself after adding its spawn components.

I'll split JiongEvent so that only the Jiong-specific choices stay there: stem, level, color and lifetime. Everything else goes into a shared builder that takes key, id, type, color, mutex keys and a single LifeTimeInfo. The builder returns the RlEventCombatEvent rather than the asset, because the lucky bag caller needs the component. It adds RlGetCurrentTopCenterPos and RlSpawnPick to its gameObject and wires spawn.Execute into EventStart. The lucky bag code then no longer holds the asset, so it reloads it through Resources.Load under "StaticDataCombatEvent/StaticDataCombatEvent_" + key. I still need to check that Asset<> stores it at exactly that path.

The shared tail presumably sets RuntimeLogic and saves the prefab. I need to check whether the prefab is saved or copied before the caller adds its components. If it is, the lucky bag's spawn logic would be lost. A test should compare the generated data with what is produced today. A "Bad2"-style key should get HateLevel 2 to 2. Unsuffixed and Neutral keys should get 1 to 3, and Neutral keys should be Good. Lucky bags should keep type LuckyBag, an empty mutex list, and a RuntimeLogic prefab whose EventStart calls the spawn.